In the data manager, pressing on a record row and moving the mouse should start a drag, so that records can be moved or copied to another library, table or category. That gesture does not work reliably today, because nothing marks where a press on a row began. A press on the header or on empty grid space should not start a drag. Separately, the shared class libraries and helper modules this form uses have been renamed from the Evrerel names to the Lihe names, and the form no longer builds against them until its references follow.

The form keeps a field, zre_dragBoxFromMouseDown, that defines the area around the point where the mouse was pressed. CjWj1Grid1_MouseUp clears it to Rectangle.Empty, and its comment says this stops a later move from starting a drag. So the design is clear: a mouse-move handler compares the pointer with that rectangle and starts a drag once the pointer leaves it. In the code I am working in, I do not find anything that fills the rectangle when a row is pressed. Without that, the move check has no starting point and the drag never begins as it should.

I will add CjWj1Grid1_MouseDown. It runs CjWj1Grid1.HitTest at the press point. When RowIndex is zero or greater, it builds a rectangle of SystemInformation.DragSize centred on e.X and e.Y, using integer division to halve the width and height. For any other press, such as a column header, the row-header corner or empty space below the last row, it sets the field to Rectangle.Empty. That follows the same rule as MouseUp: an empty box means no drag. Using the system drag size, and not a fixed number of pixels, keeps the threshold the same as Explorer and other drag sources and respects the user's settings. An ordinary click that moves slightly still selects a row without turning into a drag.

A simpler option would be to start the drag straight from MouseDown, or from the first MouseMove with a button held. Either would break row selection, multi-select with Ctrl or Shift, and double-click to open a record. The rectangle-threshold pattern is already built into this form's fields and MouseUp handler, so finishing it is the consistent choice. I am declaring the new handler Protected, like MouseUp, but without a Handles clause. I still need to check where it gets wired up, probably with AddHandler in the part of the form that builds CjWj1Grid1, or in a derived form. If it is never attached, the new handler changes nothing. I also need to check that the existing MouseMove handler tests against Rectangle.Empty the way I expect.

The rest of the work is the rename of the dependent libraries. The Imports for dllEvrerel_cj, dllEvrerel_cj2 and dllEvrerel_cj.Enums become the dllLihe ones. The fully qualified uses change too: the XxkPurpose type of zn_XxkPurpose, the OpenItems return type of z_OpenItems_i, and DataBase.Wj1Title. The helper modules follow the same rename: modEvrerelFunc.FilenamesToTime and FilenamesToNames become modLiheFunc, and modEvrerelJudge.IsCanModi becomes modLiheJudge. These are only name changes, and the calls keep the same arguments. The new dialogs elsewhere in the project already import dllLihe_cj, so this form has to match for the project to build. Any other old-name references in the other partial files of forFileMana_ still need a search.

Edge cases for the drag box: a press on a row while the grid is scrolled uses client coordinates, and HitTest takes those, so the box stays correct. A right-button press also sets the box. Whether that should allow a drag depends on the move handler's button check, which I should confirm. Pressing on a row and releasing without moving clears the box, so the next move does nothing.

A test should pin down four cases. Pressing on a data row and moving less than DragSize starts no drag and still selects the row. Moving past the threshold starts a drag carrying the selected records. Pressing on the column header or on empty space never starts one. After a mouse-up, a plain move never starts a drag. A build check should confirm that no Evrerel names are left.